The curve-drawing routine uses a brush variable called WhiteBrush, yet it never paints white: it fills the canvas AliceBlue and then the plot area LightBlue. The name misleads anyone reading or changing the drawing code. It should describe what the brush is actually for. The rendered image must stay exactly the same. This fits with other naming tidy-ups across the tool.

The routine makes a bitmap the size of pictureBox1 and fills it through a SolidBrush named WhiteBrush, which is set to AliceBlue. It draws the DarkBlue border around the 660×240 plot rectangle. Then it disposes that brush, makes a new LightBlue brush in the same variable, and fills the inner rectangle with it. Near the end the brush is disposed again, together with BorderPen, LinePen and ActivePen. At no point is the colour white, so the name is simply wrong. I'll rename the variable to BackgroundBrush, because in both uses it fills a background area. I considered splitting it into two separately named brushes, one for the canvas and one for the plot area. That would change the dispose-and-reassign structure for no real gain, so a plain rename keeps the scope small.

The rename has to reach every use: the declaration, both FillRectangle calls, the mid-routine Dispose and reassignment, and the final Dispose. If one use is missed the code won't compile, so nothing can quietly slip through. Colours, rectangles and dispose order stay exactly as they are. Other forms get the same kind of cleanup in this pass: progessCounter becomes progressCounter, and the vague tmp names for new forms get clearer ones. A test only needs to confirm that the rendered bitmap is unchanged, for example by comparing pixels of the background and plot areas before and after.